Alt+Left and Alt+Right do not move back and forward through the browsing history. This is most noticeable under Mono, where the menu bar's back and forward items ignore their shortcut keys. Users expect these keys to navigate history, the same way clicking the back and forward buttons does.

The back and forward menu items navigate on MouseDown and route to backToolStripMenuItem_Click and forwardToolStripMenuItem_Click. Under Mono, shortcut keys on the menu bar's own items don't fire, probably because they are set before the bar lays them out. The keyboard path through richTextBox_KeyDown, which already handles F2, is the place that reliably sees the keys, so I'll detect Alt with Left or Right there, call the same handlers with null args and mark e.Handled. I also want a Click handler on each item, guarded by ModifierKeys == Alt. That way a shortcut-triggered Click on .NET navigates, while a mouse click, which already navigated on MouseDown, doesn't navigate a second time.

The existing navigation test should go on to send Alt+Left to the textbox through richTextBox_KeyDown and assert that the first file is current. It should then send Alt+Right and assert that the second file is current again.